Code across several panels reaches the application context by spelling out `Core2.AppContext2` at every theme-related call site. The positions grid does this when it sets the remove-icon images in column 46 and the toolbar background. These hard-wired namespace prefixes tie each file to where that class lives. We want these panels to refer to `AppContext2` by its plain name. Theme switching must keep working exactly as it does now.

In this file, the theme-change handler walks the existing rows and gives cell 46 of each row the default and hover remove bitmaps from `ThemeColors.GetBitmap`. It then tells `PositionStore` about the theme change, requests a repaint, and sets `toolBarPanel.BackColor` to the window background colour. `PopulateRow` builds a fresh `CellStyle` with `Kind` 174 and the same two bitmaps. Every one of these reads goes through the fully qualified `Core2.AppContext2.Instance`.

The aim is to stop naming the namespace at each call. I will write `AppContext2.Instance` and let the compiler resolve the name. The same edit is going into the alert-actions, screens and account-selection controls, so all callers match. I prefer this over a local alias or a cached `ThemeColors` field. A cached field could go stale when the theme changes. An alias only moves the coupling somewhere else. Reading `Instance` fresh each time keeps the current behaviour.

Two things need a check. First, this file must import whatever namespace now holds `AppContext2`; the file's using directives still need a look. Second, no other type named `AppContext2` should be in scope, or the bare name becomes ambiguous or binds to the wrong class. Nothing else here changes: the resource names, the column index 46 and the `false` argument all stay the same. The test is that the project builds, and that switching themes still swaps the remove icons on existing and new rows and recolours the toolbar.